In the loop that fills in each Mittel item's summary after a Füllmenge is entered, the unit lookup is held in a local called `eh`. That cryptic abbreviation makes the line hard to read. It should have a descriptive name so the code explains itself, with no change in behaviour.

For each entry in `füllenForm.MittelItems`, the loop casts `item.Data` to `Data.MittelReference` and looks up the matching `Data.Einheit` by `EinheitId` from `DataRetriever.GetEinheiten()`. It then builds the summary string as the rounded amount, `füllmenge * mref.MengeProHa / TrägerMengeProHa` to 3 places, followed by the unit's `Name`. The only problem is the variable name `eh`. It does not say that it holds a unit, and the mix of abbreviations (`mref`, `eh`) makes the loop harder to scan.

I am renaming `eh` to `einheit` in both the declaration and the `Name` access. That matches the type name and the German domain vocabulary used elsewhere. I am deliberately leaving `mref` alone and not touching the lookup itself. That includes the possible null from `Find` when no unit matches, which should get its own look rather than be folded into a rename. The variable is local, so nothing else needs updating. Existing behaviour of the summary text should be unchanged, so any test only needs to confirm the same output as before.